In the recalculation parameters window, the date checks on the credit-line (fidi), reversal (storni) and debit-rate grids do not follow the account's real period. A date typed inside the account's period should be taken without complaint, and a date after its end should be refused with the program's usual message. Today the grid managers are never given the account's start and end, so the check is not made against that period. The grids should judge typed dates against the dates the account actually covers.

Each grid manager, gestore_fidi_datagrid, gestore_storni_datagrid and gestore_competenze_ricalcolo_datagrid, has a constructor that resets its state (m_conto, the read-only flags) and then calls datagrid_setup. It never assigns m_data_inizio_solare or m_data_fine_solare, even though the date validation probably reads them. So typed dates are compared against whatever those fields happen to hold, not against the account's period. The parameters object already exposes data_riferimento_iniziale for the start, but nothing gives a matching end.

I plan to add data_riferimento_finale to dati_ricalcolo and have each of the three constructors copy both bounds into its fields. This keeps the validation logic where it already is. The end bound has one edge case: the account's lista_scalare may not be built yet, or may be empty. In that case ultima_data_possibile probably means nothing, so the property returns Date.MaxValue and imposes no upper limit. Once the list has entries, it returns m_conto.ultima_data_possibile. A null m_conto takes the same no-limit path. I could have had each grid reach into the account itself, but m_conto is set to Nothing in those constructors, so reading from the parameters object is the natural route.

The test should use the account built by RecalculationTests, which runs from 01/01/2021 to 30/06/2021. It opens the window, brings each grid's tab forward and types into the last row's first cell. Typing 15/03/2021 must commit the value with no "Data…" message. Typing 01/07/2021 must make EndEdit fail and raise "Data decorrenza successiva alla fine del trimestre" for fidi and debit rates, and "Data operazione successiva alla fine del trimestre" for storni.